The sync settings screen writes and reads the auto-sync frequency as bare numbers (0 for off, 1 for every 15 minutes, 2 for every hour, 3 for once a day), duplicated in the save path and in InitSync. The meaning lives only in a comment, so the two sides can drift apart. Both paths should use the project's named sync intervals. Settings already stored must load exactly as before.

When the form saves, it starts `frequency` at 0 and, only when `chkAutoSync` is checked, sets it to 1, 2 or 3 according to which of `rdoFifteenMinutes`, `rdoEveryHour` or `rdoOnceADay` is checked. It then stores the value as the "SyncFrequency" setting. InitSync reads that setting back with a default of "0", clears `chkAutoSync` for 0, and otherwise ticks the matching radio and enables `numSyncHour` only for the once-a-day case. The numbers are the whole contract between these two places, and a comment is the only thing that explains them. Anything else that acts on the stored code has to repeat the same guesses.

I want to compare against `Globals.SyncInterval` members (None, EveryFifteenMinutes, EveryHour, OnceADay), cast to int. That way the stored format stays an integer string and nothing already persisted changes. I am not switching to storing enum names: that would break existing settings and InitSync's "0" default. The key check is that the enum's underlying values are exactly 0, 1, 2 and 3 in that order. Since this file is the only one changing, the enum probably already exists in Globals, but I still need to confirm its values rather than assume them.

Behaviour should not change, including when auto sync is checked but no radio is checked, which still saves None. A test should round-trip each radio choice through save and InitSync. It should also check that "0" unchecks auto sync and that only once a day enables `numSyncHour`. I also want to look at whatever schedules the actual sync, because it probably reads the same codes and could use the enum too.